The input wrapper's PD-prefixed methods (getting an input action, rebinding several keys, and clearing a rebinding with or without an origin key) forward to manager methods under PD names that the current input system manager no longer exposes under those names. The wrapper must keep its public PD API for existing callers while reaching the manager's present methods again.

Right now the wrapper passes each call straight through to `_curInputSystemManager` under the same PD name. `PDGetInputAction` calls `PDGetInputAction`, `PDRebindingBtns` with a string dictionary calls `PDRebindingBtns`, and both `PDCleanRebindingBtn` overloads call `PDCleanRebindingBtn`. The manager's equivalents are now unprefixed: `GetInputAction`, `RebindingBtns` and `CleanRebindingBtn`. So these forwards no longer resolve. I'll keep every public method name on the wrapper, because callers use the PD names, and point only the forwarding targets at the new names. The other option is to rename the wrapper too. That would push the break out to every caller for no gain.

The single-pair `PDRebindingBtn` is probably still forwarded under its PD name. That's why `InputSystemManagerEventsBased` gets a partial `PDRebindingBtn`, which wraps the pair in a one-entry Il2Cpp dictionary and hands it to `RebindingBtns`. The tuple overload of `PDRebindingBtns` still needs a look to confirm its target exists. I also need to check that the dictionary type the wrapper accepts matches the Il2Cpp dictionary the manager's `RebindingBtns` takes. The two `CleanRebindingBtn` overloads must still resolve by argument count. A test should call each wrapper method and confirm the manager's lookup, rebind and clear-override effects happen.